When a new case hearing is added, its attendees are not being saved with it. Also, hearing logs that were already saved as part of the hearing's collections get inserted a second time. Adding a hearing should store every attendee once and every log once, with no duplicate log rows.

Right now the add path calls base.AddInternal() first, because details and logs refer to the hearing key. It then walks oCaseHearingLogs and, for each one, assigns the new CaseHearingKey before saving it. Nothing in this path saves HearingAttendees. Any attendee that the base insert does not persist is probably lost. The log loop has the opposite problem: it does not check whether a log was already persisted with the hearing's collections. A log that the base insert already wrote is added again.

I'll call HearingAttendees.Update() straight after a successful base insert, so the key exists by then. In the log loop I'll skip any log whose IsLoaded is already set. That is a smaller fix than reworking the base insert. I still need to confirm that IsLoaded really is set after a collection save, and that Update() on the attendees is a no-op for rows that are already saved. A test should add a hearing with attendees and logs, then check that every attendee is stored and each log appears exactly once.